The plan-card control keeps its public surface (the XAML-settable properties, the read-only offer flags, the product IDs, the storyboard field, the constructor and the helpers that update the remaining time and stop the bouncing box) in this file, apparently alongside another part of the same partial class. This file should hold only the offer and special behaviour, with each member defined in exactly one place so the class builds cleanly. The comments should also describe the control correctly: it is a card, not a bubble, and the bump timing should match the storyboard resource.

Right now this part of the partial class declares nearly everything about the control. That covers the write-only setters used from XAML: BuyButtonClick, PlanPrice, PlanDescription, BuyButtonStyle, OfferLimitedLabel and PanelWidth. It also has HasSpecial, HasOffer and OfferIsLimited with private setters, and the three product ID properties. On top of that sit the private sb storyboard property, the constructor calling InitializeComponent, UpdateOfferRemainingTime and StopBouncingBox. SetOffer and SetSpecial, further down, rely on sb, the flags and the named XAML elements.

My plan is to strip this file down to the offer/special logic. Every one of those members goes, including the constructor and the two helper methods. I expect no other code file to change. So the class only stays whole if these members already exist in another partial part of AlreniaPlanItem. That is probably the situation, and these are duplicate definitions. Before removing anything, I need to confirm that the other part really declares sb, the flags, HasSpecial's private setter, the constructor, StopBouncingBox and UpdateOfferRemainingTime with the same signatures and accessibility. If it does not, the build breaks, or callers such as XAML attribute setters and code calling StopBouncingBox stop resolving.

The alternative is to keep the members here and delete them from the other part. I prefer this direction because it leaves this file focused on a single concern. It also means I don't touch a part I am not otherwise editing. Whatever stays elsewhere should behave the same as what I remove. The OfferLimitedLabel setter fills both OfferLimited and SpecialLimited. StopBouncingBox skips the stop while sb is still null. I need to check both of those in the surviving copy rather than assume they match.

Two comments also need fixing. The note about Visibility.Hidden reserving space should say "card" rather than "bubble", since the reserved row belongs to the card layout. The animation comment states 0.4 s each way. I'll change it to 0.5 s, but only after reading the duration in the yBumpingTopAnim resource so the comment tells the truth. The 0 to -6 offset should be checked against the same resource while I'm there.

For testing, the first thing to establish is that the project compiles and the control still instantiates from XAML with all its attribute setters. After that, calling StopBouncingBox before any offer or special is set must not throw. Calling SetOffer should make bubbleAndContent visible and start the storyboard, and a following StopBouncingBox should stop it. SetSpecial should set HasSpecial to true. UpdateOfferRemainingTime should still update OfferTimeLeft even when the time-limited row is hidden.